The test base class `Play` has a `Shown(Vector3)` helper that only forwards to `ToString()`. It adds indirection with no benefit. Readers have to look it up to learn that the position strings are Unity's default vector formatting. Tests should compare the vector strings directly so each assertion reads on its own.

Right now `Play` defines `protected static string Shown(Vector3 v) => v.ToString();`. The skill, combat and title tests call it when they compare camera or UI positions to literals like "(0.00, 0.00, -10.00)". The combat test also uses it to match enemies to doors by position. It does no rounding and no formatting of its own, so the name suggests behaviour it doesn't have. I'll delete it and call `ToString()` at each call site. That keeps the assertions exactly the same, because the string produced is identical.

Every caller has to be updated in the same change, or the tests won't compile once `Shown` is gone. That means the camera checks in the skill test, the door-matching lambda and the camera checks in the combat test, and both `Canvas/Image` position checks in the title test. No new test is needed, since the expected literals stay the same. The existing tests still compare against the default two-decimal format, so they keep guarding the same behaviour. While I'm in this area, the scene-builder loop over `enemies` can use `enemies.Length` instead of the repeated 21.